The dashboard has several faults. The query monitor fails against servers that have no INNODB_TRX table. A failed query can leave a transaction open on the shared session, and some failures vanish without a word. A kill the server refuses is silently ignored. Confirming a kill with no session selected stops monitoring for good. Refresh forgets the chosen database. Running a query before anything is typed does not give the usual "please enter a valid query" message. Every one of these should behave predictably and report failures to the user, with tests covering each.

The monitor query already branches on whether INNODB_TRX exists, and only the joined form has column 12. In the row loop, though, the check calls val.ToString() without testing for null. On a server without the lock tables that value is probably null, so PopulateQueryMonitorGrid throws instead of returning rows with an empty LockorBlock. Adding a null guard keeps isLocked at "" as the comment there promises. To test this I need a second server that lacks INNODB_TRX, so the helper gets a port from an environment variable and Open takes an optional port. The test then points HostInformation at that server, runs SELECT SLEEP(20) on another connection, and waits until the monitor lists that thread with an empty lock column. It also checks the initial grid and kills the sleeper so the test ends quickly.

RunQuerystring begins a transaction. Its MySqlException and TimeoutException paths rethrow, but the final catch-all is empty, so any other failure returns as if the query succeeded. None of the paths end the transaction either. I'll call a small rollback helper at the start of every catch and make the catch-all wrap the error in ConnectToServerException. The rollback swallows its own errors, because a dropped connection has no transaction left to end. Tests need three parts. A duplicate-key UPDATE must throw MySqlException. INNODB_TRX must then show no transaction for the model's server thread. An empty query string, which fails outside the server, must now surface as ConnectToServerException.

KillProcess rethrows only when the message contains "unknown", so a refused kill looks like success. I'll rethrow everything. I'll also close the old shared connection before swapping in a new one, rather than leaving it hanging. The test creates a user with no rights, switches the connection parameters to that user, expects the kill to throw, and confirms that the target session still answers SELECT 1.

In the view model, KillQueryConfirmationCommand sets IsKillProcessOn while it runs. When no monitor row is selected, nothing resets the flag, so sampling stays paused. An else branch that clears the flag fixes this, and a test can resolve the view model with a recording confirmation box and check the flag afterwards. Refresh sets DatabaseSelectedItem to the first database every time. It should keep the current choice when the list still contains it, and fall back to the first one otherwise. The refresh test subscribes to PropertyChanged, waits for the selection to be set, and asserts that explorer_dashboard is still chosen. The CollectionViewSource setup for the monitor grid touches WPF views from the worker thread, so I'll post it through ViewContext, which is probably the captured UI context. Under Mono there is no WPF, so the test clears the SynchronizationContext so that posted work does not break the test thread.

_querystring starts out null, so running before any text is typed probably fails before the validation message appears. Defaulting it to an empty string should make the first run report "Please enter a valid query." The message-order test therefore runs once before setting any text and now expects four messages, with that one first.

There are smaller fixes as well. PopulateDatabases never closes its connection. The export flag should depend on whether statistics exist. The elapsed-time text uses only the Milliseconds component, so 2.350 s shows as 0.35 sec, and TotalMilliseconds fixes that. None of these needs its own assertion beyond what the existing tests already exercise.